Several doc comments in the export code end with remarks blocks that only say "아키텍처 §9.x", a bare pointer into an architecture document written in Korean. The rest of each comment is in English and already describes the behaviour. These pointers give a reader of the code or of generated API docs nothing they can act on. They also drift as the document is renumbered. The wanted outcome is doc comments that stand on their own in English, with no leftover section references, across the export flow and the slow-save prompt.

The public types and methods with these remarks are ExportFlow itself, NextTrimPath, NextCropPath, RunAsync and SlowSave. Each has an English summary explaining what it does: how repeated trims are numbered, how a crop of a crop is rooted, what RunAsync leaves to its callers, and how the estimate is shown before a re-encode. After each summary sits a remarks element whose only content is a Korean section reference such as §9.9, §9.3.4 or §9.9 & §9.2. The summaries already carry the meaning, so the remarks add no information. They just tie the comment to a document outside the code, one whose numbering can shift without anything here noticing.

I am deleting these remarks blocks outright, not translating them or folding the section numbers into the summaries. A translated "Architecture §9.9" would still be a dangling pointer. Keeping the numbers in the summary text would spread the same problem into prose. No summary needs rewording, because none of them leans on the remarks to make sense. The other files in this change probably carry the same pattern, so I'll sweep them the same way. Then a repo-wide search for "아키텍처" and for stray "§" references should come back empty.

Only comments are touched. Signatures, defaults such as the ".mp4" extension and the mute flag, and all method bodies stay exactly as they are, so behaviour cannot change. No test needs to pin anything beyond the project still building cleanly, including any XML documentation warnings that would flag a malformed comment left behind.